The PvP field is currently built from the normal level row generator. A multiplayer match instead needs plain empty rows, a defined end at the last visible row, and the rival's army mirrored so that its front row sits on row 1 directly facing the player's army.

Today CreateMultiplayerTiles clears the field and calls BuildRowsFrom(0), which probably produces whatever rows the regular level layout would generate. Then it places the player's army and mirrors each enemy monster with x = 2 - ArmyPlace.x. That leaves the rival's front row one row further away than it should be. The layout also doesn't guarantee empty rows or an end row for the match.

I'll build the rows myself instead. The loop runs from r = -2 through visible_rows inclusive, calling CreateRow(RowData.EmptyRow(r, LANES), false) each time, so the rows behind the player exist and are empty. After the loop I set RowCount to visible_rows, set endDeclared, and put endRow at RowCount so the field terminates at the last row. For the rival's army I change the mirror to 1 - ArmyPlace.x, so ArmyPlace.x of 0 lands on row 1 and deeper places extend toward row 0 and below. I still need to check that PlaceArmy and FieldPosition work with these row indices and that rows -2 and -1 cover the deepest ArmyPlace. A test should check that enemy placements end up at row 1 - x and that the end row equals visible_rows.